The code that builds relative model paths, and turns them back into absolute ones, has a workaround for '+' in file names. Each copy of it names its marker variable differently: "changestring" in this form, "foo" and "d" elsewhere. The comment here, "line can not contain + char", does not say why the swap is needed. Someone reading any one copy cannot tell it is the same workaround as the others. I want every copy to use one clear name and a comment that matches what it does. Path handling must behave exactly as it does now.

The form converts between absolute and relative paths in four places: the current model's path, a file picked in the dialog, loading from the relative text in txtFile, and a path string `s` handled near initPath. Each place does the same thing. It declares a string set to "Acb2Zxy01Km", replaces every '+' in both paths with it, and builds Uri objects. It then gets a relative URI with MakeRelativeUri, or joins base and relative and takes LocalPath. It runs the result through HttpUtility.UrlDecode and finally swaps the marker back to '+'. The swap is needed because UrlDecode turns '+' into a space, so "a+b.ifc" would come back as "a b.ifc".

The logic is fine. The problem is that it is hard to read. In this file the variable is called changestring, and its comment says the line "can not contain + char". That reads as if '+' were illegal somewhere, when the real reason is the decode step. The related files call the same value foo and d, and one of them uses uri1 and uri2 for the file and base URIs. Anyone searching for the workaround has to notice that three names mean the same thing.

I will rename the local to plusMarker in every copy, here and in the related files. I will also rewrite the inline comment here: the string is an unlikely character sequence in a file name, put in place of every '+'. The repetition suggests moving the swap, build, decode and restore steps into one shared helper. I am not doing that now. The four call sites differ in small ways. Three use MakeRelativeUri, one joins and uses LocalPath. The conditions that guard them differ too, and some add a trailing slash first. Folding them together would change control flow. A rename keeps the change small and makes it easy to check that behavior is unchanged. A helper can come later, and the shared name will make the copies easy to find.

The literal "Acb2Zxy01Km" must stay exactly as it is in every place. Only the identifier changes. Each declaration sits inside its own if block, so plusMarker does not clash with any other local in the same scope. In each copy, the same variable must be used for the forward replace and the reverse replace. A missed rename would not compile, so that mistake would surface at once. A partial rename inside a Replace call could not slip through either, since the old name would no longer be declared.

Besides this form, the same rename goes into the other form, which currently uses foo, and the controller code, which uses d. There I also rename uri1 and uri2 to fileUri and baseUri, so the MakeRelativeUri call reads in the right direction. The comments already in those files describe the '+' round trip, so they only need the name to match. Any other copies of the pattern in the project probably deserve the same treatment, but I still need to look for them.

A test should check that behavior is the same before and after. Take a working folder and a file under it whose name contains both '+' and a space, for example "C:\proj\" and "C:\proj\m\a+b c.ifc". The relative result should be "m/a+b c.ifc". Joining that text back onto the working folder should give the original absolute path. The same check should cover the path in each related file, so every renamed copy is shown to still restore '+' after decoding.